The input dialog's code produces avoidable warnings and carries misleading documentation. Its key-handling routines declare locals that are never read, two statements have casts that do nothing, and the comment on the Str input limit says a typed space is refused even when the limit is empty, which does not appear to match what the dialog does. I want this tidied so the build is quieter and the comment is accurate, with no change to how the dialog behaves for users.

In the constructor, tbEditText is cast to TextBox only to set its ContextMenu to an empty menu. The load handler casts MaxInputLength to int before assigning it to MaxLength. Both casts look redundant: the field is probably already a TextBox and the property already an int, though I should check their declarations before dropping them. The backspace path in the key handler and the character-insert path both read EditCtrl.SelectedText into strSelected and never use it. The backspace branch also builds strDel from a Substring and discards it. None of these values feed the merged-text check, so they only add warnings and noise.

The StrLimit comment says that with a null or empty limit any text is accepted "apart from a typed space". As far as I can tell the key handler has no special case for a space, so the comment is wrong. I am rewriting it to say that any text is accepted, and I will re-read the Str branch first to confirm there is no such rule. I am only removing code, so the behaviour stays the same. The one thing to watch is the strDel Substring: removing a dead call there cannot change the result, and if anything it removes a way for that branch to throw.

Because this is a pure cleanup, tests should pin the behaviour that exists now. The edit box should still show an empty context menu and cap input at MaxInputLength. The caret should still land after the initial text. Backspace with and without a selection should still give the same merged text. A Str input with the default "^[0-9]*$" limit should still reject non-digits.